In the Find Matter dialog, when a second search refills the results list, the OK button stays enabled as if the row chosen from the first search were still chosen. OK should stay disabled until the user picks a row from the new results, so it cannot return a stale matter.

The existing test already drives this flow. It opens the dialog with "south", runs a second search, and waits 600 ms for the grid to refill. It records the row count, which should be 4 and then 3. If there is more than one row, it focuses the grid and picks an entry, and the result must be northSale. What is not checked is the dialog's state straight after the refill. I suspect the dialog keeps its selected matter, and the Enabled state of btnOK that depends on it, across a refill. It should reset both. The dialog code still needs a look to confirm where the selection is held and whether filling the grid moves the current row on its own. That would need handling so a programmatic selection does not count as a choice.

For the test, I capture btnOK.Enabled inside the same delayed callback, right after the refill and before the grid is focused, into a flag that defaults to true. I then assert it is false. The existing assertions on the row counts and on the final chosen matter stay as they are. That way the reset is pinned down without breaking the normal path, where a fresh pick still enables OK and returns the right matter.